The texture-animation test only checks the fight button in an isolated "NGUItexAnim" scene, with its animation data set by hand. That does not prove that animated sprites work in real gameplay. I want the test to enter the town through a running server and watch a real animated building, the gang office. It should confirm that each sprite frame is shown for its set number of frames and that the animation loops back to the start.

Right now the test loads a bare "NGUItexAnim" scene, finds the NGUItexAnim component, and calls SetAnim with NGUItexAnim_ButtonFightOK.animData. It then steps frames and checks that Battle_ButtonFight_OK0, OK1 and OK2 each last 30 frames and wrap back to OK0. All of this runs outside the game's normal flow, so if the town never wires its anims up, or wires them wrongly, this test would still pass. I want to use what the other tests probably already use: StartServer in a using block, IntoTheTown, then find the sprite under "Plant_138_138/Sprite".

The town is already running when the test attaches, so I can't assume a starting phase. I first use Player.RunUntil to wait for the last frame, P_Business001_06, and then for P_Business001_01. That pins me to the exact frame where the cycle wraps. From there I record 30 single-frame steps. The expected sequence is five frames each of 01 through 06. After those 30 frames the sprite must be back on 01, which pins both the per-sprite duration and the loop. Each RunUntil gets a 10-second timeout, so a stalled anim fails the test instead of hanging it. The expected strings need System.Linq, so the using directive has to be added.